When a test's dialog handler throws, for example because it cannot find the button it expects, the modal form stays open and the test hangs instead of failing. Any failure while answering a dialog should close that dialog and make the test fail with the original error. A broken test should never stall the whole run.

Today WithDialog starts a timer. On each tick it looks for a new visible modal form, stops the timer, and calls onDialog. If onDialog throws, the exception happens inside the timer's Tick handler on the message loop, not in action(), and the modal dialog is never closed. ShowDialog therefore never returns, action() blocks, and the test hangs. My fix is to catch the exception in the tick, record it, and close the dialog. That lets ShowDialog return and action() finish. After the finally block disposes the timer, I rethrow the recorded exception so the test fails with the real cause.

Rethrowing inside the tick would not help, because the exception would still land in the message loop and not in the test. I also require IsHandleCreated before answering. A form can be Visible and Modal before it has a handle, and answering it that early probably misbehaves. The other dialog helpers get similar treatment: each catches the InvalidOperationException its answer throws and closes the box. A test should pin down that a handler which throws makes WithDialog return promptly and throw that exception.